On hatches that have two bays, the cover editor draws bay 0 in the left column and bay 1 in the right. That is the opposite of the intended layout, where bay 1 sits on the left and bay 0 on the right. Every place that lays out a two-bay hatch should use that order.

Separately, clearing a selected range of covers goes wrong when it starts and ends in the same hatch. Instead of clearing only the bays between the start and end bay, it clears far more, usually the whole hatch. It should clear exactly the selected bays and rows.

The two-bay layout is repeated in several places. Each one runs a loop over the bay index from 0 to 1 and adds `cvrWidth` times the index to the running x position before walking the rows of `coverinf[hatch][bay]`. Bay 0 therefore lands at the starting column and bay 1 one cover width to the right. The wanted order reverses this. I loop the bay index from 1 down to 0 and add `cvrWidth * (1 - index)` instead. Bay 1 is visited first and adds nothing, so it takes the left column. Bay 0 is visited second and adds one `cvrWidth`, so it takes the right column.

The x variable still accumulates across both iterations exactly as before, so the total offset for the second column is the same. Only which bay occupies which column changes. The rows still come from the bay actually being visited, because the inner loop indexes `coverinf` with the same loop variable.

This pattern appears at least four times in the file, all using the same shape with different local names. They have to change together. If the layout drawn on screen and the layout used to map positions back to bays disagree, clicks would land on the wrong bay. I'll search the rest of the file for other branches on `hatchBayCount == 2` that assume the old order, and check whether three-bay or other counts need similar thought. I'm leaving those alone here.

The clearing bug lives in the loop that writes "O" into `defCoverinf` for rows from `fRowSt*4` up to, but not including, `fRowFn*4`. The start-hatch branch clears bays with index at or above the start bay. The end-hatch branch clears bays with index at or below the end bay. When the start and end hatch are the same, both branches apply and their union is cleared. With a start bay at most one above the end bay, or simply with these two ranges overlapping, that covers the entire hatch. The right result is the intersection. So when the start hatch is also the end hatch, the start branch also requires the bay to be at most the end bay. The end branch fires only when the end hatch is strictly after the start hatch. Hatches strictly between the two are still cleared in full, and nothing is cleared when the start hatch index exceeds the end index. I'll update the explanatory comment to match.

Tests should cover three things. First, for a two-bay hatch, bay 1's covers must be drawn at the starting x and bay 0's at one `cvrWidth` further right, in every layout routine. Second, a clear within a single hatch, from bay 1 to bay 1 for example, must leave the other bays' rows untouched, and a clear where the start bay exceeds the end bay in the same hatch must clear nothing. Third, a multi-hatch span must still clear the tail of the first hatch, every bay of the middle hatches, and the head of the last hatch, as before.